The month-end carry-forward form rejects valid start months. If the software went into use in a month partway through a year, any later year whose start month number is smaller is refused with the "earlier than the first month of use" message. This blocks legitimate carry-forwards, so it needs fixing.

In frmKetChuyen the start month dThang1.Text and ts_thangdausd are compared in two steps. First the year is compared, taken with Right(…, 4). If it is not earlier, the month is compared, taken with Left(…, 2). That second step never checks whether the years are equal. Say the first month of use is 11/2024 and the start month is 03/2025. The month 03 is below 11, so the form shows the error and refocuses dThang1, even though 2025 is later than 2024.

The fix is to apply the month comparison only when the two year parts are equal. I'll do that with an extra condition on the same ElseIf, which keeps the message and focus behaviour as they are. I could instead compare the two values as composite dates, but that would mean restructuring the branch, so I'll keep the change local. Since VB's And does not short-circuit, both sides get evaluated, which is harmless here.

Tests should cover three cases. A later year with a smaller month number must be accepted. The same year with an earlier month must still be refused. An earlier year must still be refused by the first check.